The version-check routine `ObterVersaoDisponivel` is cluttered. It creates a `WebClient` that is never used. It wraps the response handling in a pointless extra block. It names the reader `writer` and the JSON payload `html`. This makes the routine hard to read and maintain. Tidy it up so it says plainly what it does, and keep its behaviour the same: network errors still propagate, and bad JSON still returns null.

Right now `ObterVersaoDisponivel` creates a `WebClient` named `conn` and never touches it again, since all the work goes through an `HttpWebRequest`. After writing the `{ "Json" : true }` body, it opens a bare brace block, casts `GetResponse()` to `HttpWebResponse`, reads the stream with a `StreamReader` called `writer` into a string called `html`, and then tries `ProgramaVersao.GetFromJson`, returning null on any exception. None of this is wrong. It is just misleading. The cast is unnecessary because only `GetResponseStream()` is used, which the base `WebResponse` already provides. The names suggest writing and HTML when the code is reading JSON.

I'll drop the unused `WebClient`, remove the extra block, and leave the result of `GetResponse()` uncast. I'll rename the variables to `reader` and `json`. I won't add a `using` around the response or otherwise change its lifetime, because that would be a behavioural change beyond this cleanup. The request body still has to be written before `GetResponse`, and the try/catch scope stays the same. That means transport errors still throw and parse failures still yield null, which is what existing tests should keep confirming.